When the service is stopped, the start timer can still fire afterwards and launch new upload or download passes. A thread that is just starting can also find the shared worker already gone, or pick up a different one. Stopping should end all activity cleanly, and each started pass should run on the worker it was started with.

OnStop sets Globals.QuitSignal and calls StopAll on moWorker so running passes can finish early. Its comment says the reference is dropped after that. The upload and download threads are built from lambdas that read the moWorker field when the thread body runs, not when the thread is created. If OnStop drops the field in that window, the thread probably hits a null reference. If a later start has replaced the field, the thread uses a worker that StopAll never reached. Copying moWorker into a local just before creating each thread fixes the worker at the moment of the start decision. That is simpler than adding a lock around the field, and the thread's own code does not change.

The start timer is a separate path. Nothing in OnStop stops it today, so a tick after shutdown can go through the start logic again and create threads, possibly a fresh Worker. I stop it in OnStop right after setting Globals.QuitSignal, guarded by a null check because it may never have been created. Whether stopping it there fully prevents a tick that is already running still needs a look. Testing service start and stop directly is awkward. A check should at least confirm that no new pass starts after OnStop and that a stopped pass doesn't fault on a null worker.